The generated deserializer for the login messages has a confusing pattern in the string-field cases. In LoginAC_Request, LoginAC_Response, LoginVisitor_Request and BindingVisitor_Request, each field read first copies the message object into a local named `list` and then assigns through that alias. None of these fields is a list, so readers of the code keep assuming a collection is being filled. The string fields should be assigned directly on the object being deserialized. Behaviour must stay exactly the same, including keeping the existing value when the reader returns null.

Each string-field case in these Read methods follows the same steps. It creates the message if `obj` is null and notes it with `ProtoReader.NoteObject`. It then opens a block, declares `var list = obj`, reads a string with `reader.ReadString()`, and writes `list.field = tmp ?? list.field`. `list` is simply a second reference to `obj`, so the alias adds nothing. Its name also suggests a repeated-field path, and that misleads anyone checking how username, password, platuid or deviceid get populated.

I'll drop the alias and assign through `obj` directly, keeping `tmp ?? obj.field`. That keeps the documented rule that a null from the reader leaves the current value in place, so merging into an existing request never clears a field. I'm leaving the surrounding structure alone: the null-check-and-create line before each block, the `tmp` local, and the `break` inside the braces. The scoped block is still useful because every case declares its own `tmp`, and without the braces those names would collide across cases in one switch. Rewriting the switch more broadly, or sharing a helper for the read-and-coalesce step, would be a bigger edit than the problem needs.

The change covers the cases in LoginAC_Request (username, password), LoginAC_Response (platuid), LoginVisitor_Request (deviceid) and BindingVisitor_Request (deviceid, username, password). Other message readers in this class may use the same alias pattern. I still need to check them, and also check whether any case really does fill a collection, where a name like `list` would be appropriate. Since `list` was always identical to `obj` by reference, the semantics can't change. The only edge case is whether `obj` could be reassigned between the alias and the write, and it isn't inside these blocks.

Tests should round-trip each of these messages and confirm the string fields come back intact. They should also merge a payload that omits a field into an object that already has that field set, and check the old value survives. Where the reader can yield null for a present field, the previous value should also be kept.